The practice flow in the match tests no longer works. After the player picks a weapon and difficulty, the test presses PracticeButton again, but the button that actually starts play is now PracticePlayButton. Practice also has no end-to-end coverage. It should show that a practice run clears rooms, plays the enemy music, kills enemies, and takes the lift up a building level.

StartPractice currently finishes by pressing PracticeButton a second time, so the test never leaves the weapon and difficulty menu. That step has to press PracticePlayButton instead. Once it does, I can write a test that checks Controller.playMode is PlayMode.Practice. The test then plays until currentRoom reaches 1 and then 2, checking along the way that a short wait logs "> sound: SongsEnemies" and that matchResult.enemiesKilled is above zero. Finally it plays, with a budget of 3000, until buildingLevel is 1, and asserts that currentRoom has reset to 0 and that Engine.Errors is empty.

The risky part is the bot's movement. Bot.WalkTo takes up to 40 walk steps toward a target. If the room or level changes partway, the old target is meaningless and the bot would stumble around the new room. So I make WalkTo record the (buildingLevel, currentRoom) pair when it starts and, before each walk step, return if that pair has changed or Controller is gone. If the lift wait fails, printing the screen and the scene in the assertion message will make the failure easier to diagnose.